Booting into the bigger trailer does not play through. Its replays are read from the editor project folder, which the working directory does not point at in a built game. Also, creating a text key a second time throws. Trailer boot states should play their replays through to the credits without exceptions.

Right now the scene registration code registers the editor, test and event scenes and does nothing about the working directory. The trailer code probably resolves its replay files relative to the editor's project folder, meaning the current directory, and expects an Assets folder there that matches the data folder. Outside the editor, that layout does not exist. I don't want to rewrite how the trailers find their replays. Instead, when the initial state's name contains "Trailer", I make a "trailer project" folder under Application.persistentDataPath. If there is no Assets folder inside it, I create one as a symbolic link to the full path of Engine.dataPath. Then I set the current directory to that project folder. An existing link is left alone. Creating symlinks may need permissions on some platforms, so I still need to check that.

Separately, CreateText adds to m_textObjects with Dictionary.Add, which throws when the same key is used twice. The bigger trailer probably reuses keys, so I switch to assignment so the newer text wins, and I update the doc comment. The test boots "TrailerBigger" and waits for "@RalneVio". It checks that the log contains "ReplayManager: finished replaying" and that no exceptions occurred. Because the test moves the working directory, it restores it afterwards.